When someone presses Respond on an agent's request in the task detail, the app switches to Heads Up but selects the request's row only if the inbox already holds it. If the inbox read hasn't brought that row yet, nothing gets selected and the user sees no answer form. Respond should reliably open the request for answering, even when the row arrives a moment later. The agent test should also stop forcing a board reload to hide this.

At present `RespondToAgentRequest` navigates to HeadsUp and looks the row up in `State.HeadsUpInbox?.WaitingOn?.Items` by id. If the row is there, it calls `HeadsUpRowSelected`. Otherwise it gives up. The request row comes from a read that may still be in flight, so the outcome depends on timing. The test hides this: it awaits `RetryBoardAsync` and waits until WaitingOn has exactly one item before it presses Respond. I want to remember which row was asked for and select it once the inbox brings it. I'll keep a pending wanted-row id on the presenter. Respond sets that id and tries at once. I'll also hook the state-change path that already handles rereads: when `HeadsUpInbox` changes by reference and a row is still wanted, it posts a retry. A successful match clears the wanted id, so a later inbox refresh won't grab the selection again. Picking a row by hand through `SelectHeadsUpRow` clears it too, so the user's choice wins over a stale request. I'm not attempting polling or awaiting the read inside Respond, since Respond is synchronous and the inbox already drives its own updates.

In the test, I'll drop the board retry and the inbox-count wait, and only wait for the detail's three sections. After Respond, I'll wait until `HeadsUpDetail.For(state).Row` is non-null and then assert the section is HeadsUp and the row text is "Which database?". That pins down selection that arrives after the read.